When a defender's horizontal turret gets its first target, or switches to a new one, it computes a huge bogus target velocity. That happens because the last position it compares against is zero or belongs to the old target. It then leads its aim far off for a frame. A freshly acquired target should be treated as standing still until there is a real previous position.

In RotateHorizontal's update, a DefenderAI gets targetVelocity from DefenderTargetVelocity(targetPos), which is the target's change in position since the last frame, measured against targetLastPos. On the very first frame targetLastPos is still zero, as the existing comment admits, so the "velocity" is the target's whole distance from the origin. When the target changes, the delta spans from the old target to the new one. Either way the aim lead jumps for a frame.

I'll remember the last target in a new field. Whenever baseAI.currentTarget differs from it, I'll set targetLastPos to the current targetPos before computing velocity, so the first frame with a new target reads as zero movement. I'll do this above the DefenderAI branch, so it covers both that branch and the attacker path. Comparing targets this way also covers the first frame, since lastTarget starts null. A test should check that a newly chosen target is not led as if it moved a long way.